The arrow code names the "shapes are unrelated" case of the bound-shape relationship differently in different places: the straight-arrow path uses one name and the curved-arrow path another. The two should agree on one name so both arrow kinds handle unrelated bound shapes the same way.

Right now, when both ends are bound, this code asks `ArrowShared.BoundShapeRelationship` how the two shapes relate. If either end is unbound, it falls back to `ArrowShared.Relationship.NoRelationship`. That value gates the branch for two separate shapes with imprecise bindings, where an end that misses its target is put 10 units past the other end along the arrow direction. The curved-arrow code checks `ArrowShared.Relationship.None` for the same idea. Having two names for one concept is confusing, and it probably means only one of them matches the enum declaration.

I'll settle on a single member, `Safe`, and use it in both the unbound fallback and the imprecise-binding test here, as well as in the curved-arrow check. The fallback need not stay the same neutral value the branch compares against, because the branch also requires both ends to be bound, so arrows with one unbound end never reach it. The enum declaration in `ArrowShared` and any other call sites still need a look so that no old name is left. The `DoubleBound` check in the curved path keeps its meaning. Tests should pin down two things. First, a straight arrow between two separate, imprecisely bound shapes where only one end intersects should still get the 10-unit placement. Second, a curved arrow between unrelated shapes should still take its non-intersect branch.